The achievements dialog decides an achievement's category by comparing `task.id_big` against bare numbers such as 5, 13, 12, 10, 11, 9 and 6. It is hard to tell which number means scene play counts, ring counts, wins, win streaks, player level or login days. If the achievement numbering ever moves, these checks will quietly disagree with the rest of the game. The dialog should identify each achievement category by a clear, shared name. It should keep exactly the same behaviour for every existing achievement, including the icon shown and the progress value reported.

Right now the dialog branches on raw `task.id_big` values. Values up to 5 count as music/scene tasks and get their popup icon from `VersionManage.Instance.taskAtlasname[task.id_big - 1]`. For progress, 13 maps to `GameVar.GetMaxLoginDays()`, 12 to the player level, 10 to wins, 11 to max win streak, 1–5 to `GameVar.GetScenePlayCount(task.id_big - 1)`, and 6–9 to `GameVar.GetRingCount(task.id_big - 6 + 8)`. The numbers carry all the meaning, and nothing ties them to the places that define achievement types.

I'll give each category a named constant in `Var`, next to the existing `Var.PLAYER_TYPE_ME`, so other code that deals with achievements can share them. The constants are: login days, level, wins, win streak, scene 0 through scene 4, and ring 8 through ring 11. Their values must equal the old literals: scene 0 is 1, scene 4 is 5, ring 8 is 6, ring 11 is 9, wins 10, streak 11, level 12, login days 13. With those values every comparison behaves as before. I leave the index arithmetic (`- 1`, `- 6 + 8`) alone. Rewriting it in terms of the constants would be a separate change with its own risk, so this one stays purely a rename. The `<= ACHIEVEMENT_TYPE_SCENE_4` icon check still has no lower bound, as before.

A test should pass one task per category, including the range edges 1, 5, 6 and 9, and check that the same progress source is used as before. An id outside every range should still leave progress at -1.